The call-flow graph misses two kinds of edges that name resolution already handles. First, inside an xmlport, a call through CurrXMLport (for example CurrXMLport.Fly() in OnPreXmlPort) does not flow to the xmlport's own procedure, even though this.Fly() does. Second, when an overloaded procedure is passed a call to a procedure of the page's source table (Note(Title()) on a page whose SourceTable defines Title(): Text), the argument's type is unknown. The call then does not reach the Text overload. Flows should follow both, so callers and callees of these procedures show up correctly.

When the global scope for an object's code is set up, Rec and xRec are bound to the record table from SemanticAnalysis.TryRecTable, and "this" is bound to the object's own reference. Nothing binds CurrXMLport. In an xmlport, CurrXMLport.Fly() therefore has a receiver that the graph cannot resolve, and no flow edge appears, even though name resolution treats CurrXMLport as the object itself (SemanticAnalysis.IsSelf). The fix that matches the existing code is an alias. When index.Type(symbol) is ObjectType.XmlPort, I map "CurrXMLport" to the same entry as "this". The Receiver lookup for a dotted call then resolves it exactly as it resolves this. I also update the comment on "this" to mention CurrXMLport and point at IsSelf.

The overload problem is in DeclaredType. For an Expression.Call, it only asks ResultType against the current object's own symbol. A bare Title() on a page is resolved by name resolution against the page first, then against Rec's table. This is the same table the Identifier case already consults for fields through FieldType("Rec", …). When ResultType on the page returns nothing, DeclaredType gives up. OverloadIndex then cannot tell Note(Level: Integer) from Note(Line: Text), and the edge to the second overload is lost.

I'll make the bare-call case fall back to ResultType on the Rec table when the object's own lookup yields null. I'll reuse TryRecTable rather than looking up the "Rec" global, because globals hold object references and ResultType wants the symbol. The object's own procedure must still win over a same-named table procedure, so the table lookup stays second. Objects with no Rec table keep returning null, as today. The dotted-call case already uses the receiver and needs no change. I'll update the comment above DeclaredType to describe the new order.

Tests should cover both paths. An xmlport whose OnPreXmlPort calls CurrXMLport.Fly() must show an outgoing flow to its Fly procedure. A page with SourceTable Swarm, where Swarm defines Title(): Text, has two Note overloads, one taking Integer and one taking Text. Its Buzz calls Note(Title()). Incoming flows to the page's Note overload 2 must include Buzz, and probably overload 1 should not pick up that call.